When employees' contract terms are loaded for a closing period, the query does not return the date on which each employee's QSH coverage began. Code working on those rows cannot take that start date into account. The query should return it for each row.

The query selects distinct contract-term values from Si_ContractTerms, joined to Hr_Contracts on ContractID. It filters on Date_Enforce against the Closing_Date_From parameter. The columns are the employee ID, the paid flag, salary and the insurance amounts (HS, SBH, CE, BNN and the company parts). No date column from Hr_Contracts comes back, so the QSH begin date is never available. The simplest fix is to add hr.QSH_DATE_OF_BEGIN to the select list, since the join to Hr_Contracts is already there. I don't need a second lookup per employee.

Because the query uses Distinct, an extra column could create extra rows. That happens only if one employee and amount combination matches contracts with different begin dates. I should check how the caller handles duplicate Employee_ID rows. The code that reads the result probably needs updating to use the new column, and to handle nulls if the date is optional. A test should confirm the begin date comes back for a contract that has one, and that the row count stays the same for typical data.